The bridge item picture sizes each substructure item from its column top down to its bottom elevation, ignoring the footing, seal and pile tip elevations it has just scanned. The item's drawn height should follow those parts. Opening the preview again should draw the same picture.

The height routine loops over the item's elevations and keeps the largest in MaxY. It then throws that result away by setting MaxY to subItem.ColumnTopElevation. So maxItemHeight is always column top minus ItemBottomElevation, and the value DrawSubstructureItem reads back from MaxY is always the column top. The scan does nothing, and the picture does not reflect the footing, seal or pile tip tops.

I'll keep the scanned maximum and fall back to ColumnTopElevation only when nothing updated MaxY. That case shows up as MaxY still being infinite, since it probably starts at negative infinity. An item with no footing, seal or pile tip then behaves exactly as it does today. I'll update the comment so it states what MaxY now holds, because DrawSubstructureItem builds the column top from it. Whether DrawSubstructureItem still draws the column correctly from this new base needs a look.

The existing preview test checks the footing colour. I'll extend it to close the preview, open it again and assert that SubElementRectangles match the first run, so the layout is pinned down and stable across repeated previews.